Two extend classes that write the count field for layout loads each carry their own private loop to count the non-null slots in pValues: countNonNullResus in one and getNbNonNullParams in the other. The loops are the same. I want one shared definition so that both serializers always write the same count for the same table and cannot drift apart later. The bytes written must not change.

Today this class writes the length field and then a count of the non-null entries in pValues. The count comes from countNonNullResus, a private loop that tallies the slots that are not null. In one branch it goes out as an int after the int-sized length. In the other it goes out as a short after a length that adds LEN_OF_SHORT. The sibling class does the same thing with its own getNbNonNullParams. Its comments note that serializeContent skips nulls and that only the low 16 bits fit the short field. So the count must match what the content loop emits, and keeping two copies of that rule invites a mismatch.

I'm putting a single internal static helper in the shared protocol class, and it takes the array as a parameter. A private instance method can't be reached from the other class, and making one class call into the other would tie two peers together. The call here is unqualified, so this class probably inherits from the class that holds the helper; I still need to confirm that for both callers. The behaviour stays the same, including a null pValues, which throws just as the old loop did. A test should serialize an extend with some null slots on both branches. It should check that the count equals the number of non-null values and that the length fields and the rest of the bytes are unchanged.